When a 2012 NS 3459 file is imported and then exported again in the 2012 edition, the export fails. The importer tags postnr parts with chapter-pattern types such as ChapterAN, ChapterNNN and ChapterANNANN, but the 2012 exporter's type mapping does not recognise them, so the export has no part type to write. A round trip through the 2012 edition should work, and each part should go out as the same part type it was read in as.

The 2012 exporter's switch from PostnrType to nsePostnrdeltype covers types like NccsSkadeTiltakskode and Matrise. A type it does not cover probably ends up at the error path that NotBound also leads to. The ChapterXXX types the 2012 importer assigns are not among the cases, so an imported budget cannot be exported. I could map them all to one generic part, but then a second import would read them back as a different type, and the file would drift on every round trip. So I am giving each one a case that returns the exact item it was read from: ChapterAN to Item123, ChapterNNAN to Item0, ChapterNNNNANNNN to Item0000A00A0, and so on. A short comment will say these are the importer's types going back out.

The 2009 and 2023 exporters have the same gap and get the same kind of mapping. In 2023, the generic Item14 used for Level is read back as Generic, and Generic now maps back to Item14. Some related problems are not about this mapping. A budget made in the program has no XML project id, so Prosjekt should fall back to the project's id. An imported schema holds only the file's levels, so deeper chapter levels need a fallback PostNrLevel, both when sorting in PostnrChapterTree and in AddNewChapterHandler. The tests should export a budget in each edition and import it again, checking that the chapters, posts and total come back. They should also re-export an imported 2012 file and check that every part type is unchanged.